The achievement that is meant to reward earning three stars on all ten levels does not behave that way. It ends up depending only on whether the tenth level has its three-star flag, so a player who three-stars level 10 unlocks the all-stars and level-10 achievements even when the other levels are missing stars. A player with every other level at three stars but not level 10 never gets them. The all-stars achievement should unlock only when every level from 1 to 10 has its three-star flag. That keeps it meaningful and matches what players are told.

Right now `leastStar` is set from the `STARS_3_1_COMPLETED` flag and then overwritten nine times in a row, once for each of `STARS_3_2_COMPLETED` through `STARS_3_10_COMPLETED`. Each line replaces the previous value instead of combining with it. The value that reaches `if(leastStar)` is therefore just whether the level-10 flag equals 1. The first nine reads are thrown away. That is why the all-stars and level-10 unlocks fire on the wrong condition.

The fix is to make each step after the first an AND with the running value. Then `leastStar` stays true only if every one of the ten flags is 1. I could collapse it into one long boolean expression or a loop over the keys. Keeping the same line-per-level shape is the smallest edit, though, and it keeps every key visible next to its neighbours. The short-circuit `&&` also skips later `PlayerPrefs` reads once a flag is missing. That is harmless, because those reads have no side effects. I also update the comment above the `if` to say that `leastStar` means all ten levels carry the three-star flag.

The ordering around it stays the same. `PlayerPrefs.SetInt(evento, 1)` still runs before the check. If `evento` is one of the ten star keys, the level just completed is already counted, so finishing the last missing level in any position should now trigger the unlock. The existing try block and its comment say that a throw in the first unlock skips the second. I leave that behaviour alone, since it is not part of this task. Whatever happens when `leastStar` is false is also out of this change.

A test should pin down a few cases. With all ten keys set to 1, the all-stars and level-10 path runs. With only `STARS_3_10_COMPLETED` set, it does not, which is the current bug. With every key set except one in the middle, such as `STARS_3_5_COMPLETED`, it does not. When the event that sets the final missing key arrives, the unlock happens right then, because the flag is written before the check.